The WCF notification controllers (DisplayControl, SdControl, HddControl, CommonControlEvent and others) are never displayed. They still need a window of their own: something to own their error message boxes, and a way to activate and close them. Today message boxes borrow the window of the operation screen.

Today WcfCall derives from UserControl. Its derived controllers show errors, such as the visibility enhancement failures for codes -1, -3, -50/-52, -51 and the camera-ID mismatches, through MessageBox.Show(Window.GetWindow(_owner), ...). The dialog owner therefore depends on the operation content being hosted in a window. The controllers have no Activate, Close or Closed either. I plan to make WcfCall derive from System.Windows.Window and keep it hidden. Derived classes can then pass (Window)this as the owner and use the inherited Activate, Close and Closed directly. That removes the need for a separate window-lookup helper.

Some points still need a look. A Window cannot sit inside another element, so no derived instance may be added to a visual tree the way a UserControl could be. Instances must be created on the UI thread. A window that is never shown may not work as a real owner for dialog placement. Hidden windows probably also count in Application.Windows, which could affect shutdown under OnLastWindowClose. In related classes I also drop the `this.` qualification on GetEquipmentName, GetCameraName and the _sharedMemoryManager fields. Whether that is needed depends on how those members are declared, which I still need to confirm. Tests should confirm that derived controllers construct without being shown, that message boxes get the controller as owner, and that Close raises Closed.